In the create-room popup, everything painted after the name and password fields goes missing or lands in the wrong place. That covers the dance-mode line and the OK and cancel buttons, so the dialog can't be used properly. The popup should draw complete after its text fields.

In CreateRoomPopUp's paint, the labels are drawn first, then tfName.paint(g) and tfPass.paint(g). After that come the mode caption "chedo: …", taken from WaitingRoomScr.modeNhay[danceMode], and the two buttons through Canvas.iPaint.paintButton. Those later calls use coordinates based on Canvas.w/2 and Canvas.h/2. The fields' paint probably leaves a translation or clip on g, so whatever follows is drawn offset or clipped out. The login dialog and the create-character screen show the same symptom after their fields.

I'll call Canvas.resetTrans(g) right after the two field paints. That is simpler than having each caller undo the offset by hand. Changing TField.paint itself could fix the cause for every caller, but it still needs a look to see what other code relies on that state. The same reset goes into LoginPopup and into the CreateCharScr row loop. A test should open the popup, run a few frames, and assert that the mode caption and both button labels were drawn.